In the prefab packaging flow, the "add asset dependencies" button does not work as it should: the asset explorer either fails to open or opens without listing the project's assets. Users cannot add a dependency such as another script to the chosen asset, so prefab packages leave out assets the prefab needs.

The test already checks that a prefab package holds only scr_hello. I want it to click btn_add_asset_deps and then see a ListBox named asset_list in the windows dump. Selecting scr_world there should put a label for it under deps_cell, and the install output should then read PREFABASSETS="scr_hello;scr_world". At the moment there are two ShowResourceAssetExplorer methods. One returns an empty AssetExplorer and never calls its _onSelection callback. The other builds a plain Window. It reads LocalisationCaption and ExtraListItems from ResourceListViewParams, but those properties do not exist on that class, which lives in the Explorer namespace.

My plan is to move ResourceListViewParams into SolbeTec.Resources and give it those properties plus a two-argument constructor. I will keep a single explorer that returns an AssetExplorer. Rather than filtering ProjectInfo directly, it will take its candidates from AssetExpTree.BuildNodes, so that allowed instances and allowed types are treated the same way. Because GetResourcesByType might return null, I need a guard for that. Distinct() is there because an instance may also match an allowed type. The test should pin down the list name, the dependency cell contents and the asset order in PREFABASSETS.